The installer's public helper `Hex` takes a byte array, but it does not hex-encode it. It hashes the bytes with SHA-256 and returns that digest as lowercase hex. Anyone reading the plugin checksum check, or the test fixture that builds the `SHA256.json` manifest, can easily think it is a plain hex encoder. The helper should have a name that says it produces a SHA-256 digest. Its behaviour and output must stay exactly the same.

`InstallerEngine.Hex` opens a `SHA256`, calls `ComputeHash` on the input, and formats the result through `BitConverter.ToString` with the dashes removed and the text lowercased. So the name describes only the output format and hides the hashing. It is called during plugin extraction: every entry except `SHA256.json` has to appear in the manifest, and its digest has to match the manifest value, or an `InvalidDataException` "Plugin checksum mismatch" is thrown. The test base class also calls it when it builds the fake plugin zip's manifest.

I'm renaming the method to `Sha256Hex` rather than adding a comment or a second alias. A comment doesn't fix the call sites, and keeping the old name next to the new one leaves the misleading name in use. The method is public and static, so renaming it breaks the callers I know of, and I have to update both: the extraction check and `InstallerTestFiles.Plugin`. Other code in the project that calls `InstallerEngine.Hex`, perhaps another tool or updater code, probably exists. A solution-wide search isn't needed, because the compiler will flag any caller I miss.

The body stays byte-for-byte the same. The digests remain lowercase with no separators, so existing `SHA256.json` manifests still match. The existing tests are the right guard, since the fixture now builds its manifest through the renamed method. A test that tampers with a manifest value through the `hashes` callback should still get the checksum-mismatch exception, and an untouched manifest should still install cleanly.